Raising a raider's targeting priority does not reliably make towers switch to it. A tower keeps choosing whichever raider wins on its normal measure (distance, shields or speed), even when another raider in range has been marked as a higher priority. Marked raiders should be preferred across the selection modes, because that is the point of marking them. A flame tower locked onto a raider should also burn only once per fire period, not kill it almost at once.

In BaseTurret's target-selection loops, a candidate only replaces the current best when there is no best yet or when it beats the best on the mode's metric: sqrDistToCol against maxDist, Shields against the max or min, or the PathFlier speed. targetingPriority is computed per candidate and compared against maxTargetingPriority, but it never gets past that metric test. So a higher-priority raider that is worse on the metric is skipped before the line-of-sight check. The smallest fix is to add targetingPriority > maxTargetingPriority as a third way through each of those guards, so priority overrides the metric and the existing LOS check still runs. I prefer this to a separate pre-pass that filters by priority, because each loop already tracks priority. The change has to go into every mode (distance, max shield, min shield, speed) or they will behave differently from each other.

For the test, I step the level until two living raiders are inside 0.8 of FIRE_RANGE of a Minigun, ordered by distance. I call IncreaseTargettingPriority on the farther one, call think(), and assert that TargetLock is that raider and that Host.Errors stays empty. The 600-step cap keeps the test from hanging. Separately, I pin down flame damage timing. Once the flame tower locks on, I set manualMode and run 0.3 seconds. The locked victim should still be alive, which checks that burning is rate-limited. FlameTurret's damage path probably needs a look to confirm that it does this.